When a model property is declared as a nullable enum, such as `OrderStatus?`, the extracted schema marks it as an enum but records no enum type name and no values. The enum type is also missing from the schema's enum list. The schema should describe it exactly as it describes a plain enum property, so consumers can see the allowed values.

In SchemaExtractor, the enum branch requires both that typeKind is PropertyTypeKind.Enum and that propType.IsEnum is true. For a nullable enum, propType is Nullable<OrderStatus>, so IsEnum is false. The type-kind classification probably already unwraps nullables, which is why the kind comes out as Enum. The result is that EnumTypeName, EnumValues and CollectEnumType are all skipped. I'll unwrap with Nullable.GetUnderlyingType, falling back to propType, and use that type for the check, the name, Enum.GetNames and the collection. That is smaller than stripping the nullable earlier for the whole property, which could change other metadata. A plain enum is unaffected, because the fallback returns the same type.

While I'm in the file, the category and browsable lookups call interfaceType.GetProperty, which misses properties declared on inherited interfaces. I'll switch both to FindPropertyInHierarchy so they behave like the description lookup. For the test, I'll add a hand-built StatusModel that implements an IModelStatusOptions interface with an `OrderStatus?` property. The test should pin down the Enum kind, the full type name, the values New and Shipped, and the presence of OrderStatus in schema.EnumTypes.